Under Mono, the editable grid in our forms loses data and ends edits at the wrong time. A value put into the cell being edited, such as a code chosen from a picker, is overwritten by the old editor text when the edit ends. Also, when the main window of an MDI application is activated again, for example after a message box, the grid ends and validates its edit even though focus never left it. Both should behave as on .NET.

Today the grid's OnLeave calls base.OnLeave and then does its own leave handling, such as deselecting when DeSelectAfterLostFocus is set. Mono raises Leave on an MDI child's controls whenever the main window is reactivated, even though the grid still holds focus, so the edit ends and is validated too early. I want OnLeave to check ContainsFocus. If the grid still has focus and its handle is created, I'll BeginInvoke a deferred check and only run the real leave logic then, if the control isn't disposed and has really lost focus. If there's no handle, it runs at once as before. I'm moving the old body into a private method so both paths can share it.

The second problem is that setting cell.Value while the cell is in edit mode doesn't update the editing control on Mono, so EndEdit commits the stale text. In OnCellValueChanged, for the current cell in edit mode, I'll parse EditingControl.Text with ParseFormattedValue, treating a FormatException as null. If the result differs from cell.Value, I'll write FormattedValue into the editor. Comparing first avoids clobbering what the user is typing. Tests should cover a value set during edit surviving EndEdit, and a message box over an MDI child leaving the edit open.